Converting KV projects into our ladder format gives wrong programs and sometimes stops with an error.

- The opcodes for divide, modulo and remainder fall back to the wrong instruction when a suffix is not matched.
- Operands that are a bare area name, or that carry a non-numeric suffix such as .DF, make the parser throw.
- A second conversion in the same session inherits state from the first.
- Timers and counters the converter creates land in M/D space instead of T/C space.
- Counter ranges are allocated twice.
- Local temporaries get numbered as shared ones.
- Interrupt programs get subroutine-style names.

Converted output should match the source program.

The remap table for KVS opcodes 21, 20 and 19 disagrees with itself. Every suffix entry targets DIV, MOD and REM respectively, but the remap-level Target says SUB, MUL and SUB. Any path that uses the remap's own Target, for example a suffix code that is not listed, emits the wrong arithmetic. I'll make the top-level Target match the suffixes. The import of SolmeLin.Utility.App also has to become a static import, because App is probably a type whose members are used unqualified.

Operand parsing is fragile in two places. In the word parser, Regex_R, Regex_B and Regex_Value can succeed with an empty second group, and int.Parse on that throws. Requiring m.Groups[2].Length > 0 lets such words fall through to the next branch instead. In the argument-format suffix switch, the default branch calls int.Parse on everything after the first character. A suffix like .DF is not a bit number. I'll use TryParse there. On failure b becomes -1 and the type becomes Double for ".DF", otherwise Word. A test should feed a bare area name, a numbered word and a ".DF" suffix, and check that none throw and the types come out as stated.

Several pieces of state leak or double-count:
- KVSSFTFuncCreator probably keeps static state, so it needs a Reset() where the other per-run lists are recreated.
- When a new KVSValueRemapRange starts, rmp is cleared but srg is not. The next system-range check can then see the previous area's srg, so I clear both.
- The loop over this.remaps must skip this.rgs, which is probably handled on its own and is later auto-remapped against SRange.
- rgctc is auto-remapped into both irgd and CRange, and checked for excess in both, so its entries get allocated twice. I'll drop it from the CRange calls and keep the irgd ones.

Value lookup in remaps compares _r.KVSBaseCode with a.Code. For forms where the operand's code differs from its base area code, no range matches and the lookup returns false. Comparing against a.CodeBase fixes this. I still need to check that CodeBase equals Code for plain operands, so nothing that works today breaks.

Locals that are also flagged temporary are named in AutoCreateValue, but two loops still count them as shared temporaries: the tempms/tempds sizing loop and the later index assignment loop. Both need to skip IsLocal, otherwise the indices of the real temporaries shift.

Created values whose RelativeContext is a KVSUnitRemapUsedTimer or KVSUnitRemapUsedCounter currently go through the Boolean/M and D allocation. They need T and C numbers instead, starting after the highest mapped TargetOffset + Number in the "T" and "C" ranges, with 0 when there are none. The write-back then sets Value to "TV"/"CV" plus the offset, and Bit to cv.Target. The ordering must put these checks before the Boolean branch, since a timer context may well carry Boolean type. Finally, the fallback name for diagrams with ITPID >= 0 uses _S, which collides with subroutine naming; _I is the correct prefix. Tests should check that the created timers follow the mapped ones, that the CRange allocation excludes rgctc, and that DIV/MOD/REM convert correctly.